Under a culture with its own minus sign, such as Norwegian (nb-NO), loading a row whose int column holds a negative value fails. Colours fail too, because they are stored as packed ARGB ints and opaque colours are negative. This happens both in the DataItem base class and in the records the source generator produces. Rows should read back exactly what was written, whatever the current culture.

The generator emits int.Parse(row["x"].ToString(), InvariantCulture) for int and int? properties, and the same for the argument to Color.FromArgb. The DataItem base class does the same. The table cell already holds a typed int. Calling ToString() with no provider formats it in the current culture, and then the invariant parse has to read that string back. Under nb-NO, a negative value is probably formatted with the culture's own minus sign, which the invariant parse does not accept. Opaque colours such as Color.Red have the alpha in the high byte, so they are negative and fail the same way. The floats, doubles and dates already go through System.Convert with the invariant culture, so I use the same approach here: System.Convert.ToInt32(row["x"], InvariantCulture). This unboxes the stored int with no string step, and it still uses the invariant culture if a cell ever holds a string.

Both the generator template and DataItem need the same fix, because generated records and the base class have to behave alike. The culture test should switch to nb-NO and round-trip a negative Count together with Color.Red. It should check both the base-class path and the generated path, while keeping the existing decimal-comma and day-first checks.